When several threads call Receive on the CAN port at the same time, a bus state change can raise zero, duplicate or wrong StateEvent notifications. Each state change reported by the driver should produce exactly one StateEvent carrying the correct new state.

Right now Receive copies the state field into lastState before it takes the logger lock. Under the lock it calls ReceiveFrame with state by ref. Then, after the lock is released, it compares the live field with lastState and raises OnStateEvent with that field. Both the snapshot and the comparison happen outside the lock. So a second thread can change state in between. One caller can then miss a transition, two callers can both report it, or an event can carry a state that another receive has already replaced. The comment says it promises exactly one StateEvent, but that only holds with a single thread.

My fix is to read lastState and newState inside the same lock that wraps ReceiveFrame. The comparison and the event then use only these local copies. I don't want to move OnStateEvent itself under the lock, because running user handlers while holding logger could deadlock or stall other callers. The exception path and the receive-event path stay as they are. The test should run two concurrent receivers, feed in one status frame, and assert that exactly one StateEvent fires, with the driver-reported state.